The code in this HID joystick manager class is hard to follow because of its names. Several fields carry a meaningless "x" prefix. The native callback delegates are named after "HIDConnect" rather than the IOKit events they handle. The static callbacks call the manager a "driver". The public RefreshJoysticks and RefreshJoysticksIfSync methods only poll device state, yet the inner list also has a RefreshJoysticks that rescans devices. The names should say what each thing is and does, so readers stop confusing polling with rescanning. Behaviour must stay exactly the same, and every caller must keep working.

The class holds a JoystickManager in a field called xjoysticks and the IOHIDManager handle in xhidManager. The static async flag is xenabled, exposed through AsyncUpdates. The two delegates that native code calls back into are xHIDConnectCallback and xHIDDisconnectCallback. None of the "x" prefixes carries any meaning I can find. The flag in particular reads as if it enables something, when it actually selects whether the run loop callbacks keep the list current or the caller polls. I'll rename these to asyncUpdates, joysticks, hidManager, deviceMatchedCallback and deviceRemovedCallback. That matches the property, the JoystickManager type, and the DeviceMatchedCallback and DeviceRemovedCallback delegate types they hold.

The more important problem is the public pair RefreshJoysticks and RefreshJoysticksIfSync. Their bodies only call PollDevices on the inner list. GetJoystickCountRefreshed, however, calls the inner list's RefreshJoysticks, which is a different operation. So "refresh" means two things within a few lines of each other. I'll rename the outer pair to PollJoysticks and PollJoysticksIfSync so the name matches what they call. The inner JoystickManager.RefreshJoysticks keeps its name, because it is the one that really refreshes. GetJoystickCountRefreshed stays as it is, since it does call that refresh.

I considered the other way round: keep the public names and rename JoystickManager.PollDevices to something with "refresh" in it. That would spread the ambiguity rather than remove it, and it touches a type outside this file. Renaming the outer methods keeps the change local except for their callers. The comment on the method already says "polling here is skipped", which supports the new name.

Renaming a public method means every caller has to move. JoystickInputManager calls hidManager.RefreshJoysticksIfSync() right after its devicesChanged check, and that call becomes PollJoysticksIfSync(). I still need to search the project for any other use of RefreshJoysticks or RefreshJoysticksIfSync on this class. I also need to check whether anything reaches these private fields by name through reflection or serialization. Probably nothing does, but it is cheap to confirm. In OnDeviceConnect and OnDeviceRemoved, the local called driver becomes manager, since it holds a HidJoystickManager, not a driver.

A few things must not change with the renames. The delegate fields exist so the GC keeps the thunks alive while IOKit holds the raw function pointers. Renaming them keeps them as instance fields assigned before registration, so that rooting is unaffected. The context passed to IOKit is still the objectId from the instance tracker, and the callbacks still look the instance up through ObjectInstanceTracker. Dispose still disposes the joystick list and nulls it before DeInitialize. DeInitialize still closes, clears both callbacks, unschedules, and releases the run loop and manager in the same order before zeroing the handle. The constructor still writes the static flag from updateAsync. Every edit is a pure identifier swap, with no reordering.

A test for this should pin down behaviour, not names. With updateAsync false, PollJoysticksIfSync should reach PollDevices on the inner list. With updateAsync true, it should not. GetJoystickCount should return 0 after Dispose, because the list field is null. GetJoysticks should still return an empty array, not null, when the list reports no devices. Beyond that, a clean build across the project is the main check that no caller of the old method names was missed.